Several of our engine-driven test classes start the same way. Each starts a new game, reaches the Hub and then waits until the first day's scheduled time pass is done and input is unlocked. This sequence is copied into the area map and logs tests, the gear, neural shaping, shop, progression and room event tests, sometimes as a private helper with a different name each time. We want one shared way to reach that state, so the wait condition and its timeout can only change in one place.

Right now AreaMapAndLogsTests has a private ToHubAfterFirstDay. It calls _start.NewGameToHub(_start.ToMainMenu()), finds the GameState and runs EngineLoop.RunUntil until hubState.scheduledTimePass is 0 and GameFlowManager.Instance.InputLockLevel is UNLOCKED, with a limit of 20000. GearMenuTests has the same helper as ToTheHub, and NeuralShapingTests has it as ToHub. ProgressionAndSettingsTests, ShopMenuTests and RoomEventsTests have the same three lines inline. Any copy could drift from the others, for example in its timeout or its lock check.

Every one of these classes already holds a GameStart in _start, and GameStart already owns NewGameToHub and ToMainMenu. So the natural home is a public method on GameStart that returns the GameState, kept identical to the current body so no test's behaviour changes. A static helper elsewhere would work, but it would have to be handed the GameStart anyway. In this file I delete ToHubAfterFirstDay and have both TravellingToAnAreaMakesItCurrentAndPassesADay and ReadingANewLogEntryClearsItsNewMark call _start.NewGameToTheFirstDay(). The other classes get the same treatment. In RoomEventsTests I also take the chance to use shared RunPlayer helpers in place of its local input and reflection code. No new test is needed. The existing tests must still pass, which shows that the shared wait reaches the same state as the copies did.